The top-sales-by-group-and-category report leaves sales orders out of its group/category breakdown. Only receipts reach that breakdown, while sales and service orders are counted only in the category breakdown, so group/category totals come out too low for any location that takes sales orders. Sales orders should be counted in both breakdowns, and service orders should stay as they are. The report should also return empty results, not fail, when a filter type fills none of its source lists.

In this method the three source lists, `viewReceiptList`, `SOViewList` and `ServiceViewList`, start as null. They are filled only in branches that depend on `filterByType`. If no branch assigns one of them, the later loops probably hit a null reference. I will start them as `Enumerable.Empty` of their element types, so a filter path that loads nothing gives an empty report instead of an exception. Then no null checks are needed around each loop.

The main problem is in the sales-order handling. The comment there says sales and service orders go into `SalesByCatgMap` but not `SalesByGrpCatgMap`, and receipts go only into `SalesByGrpCatgMap`. The consumer of `SalesByGrpCatgMap` therefore never sees sales-order revenue. I will add the same add-or-update step for `SalesByGrpCatgMap` that already exists for `SalesByCatgMap`, using the same `kv` key (group id plus category key). I will put it just before the category-map update, which is probably inside the sales-order loop. I will leave service orders alone, because the request covers only sales orders, and I will rewrite the comment to match.

Each map gets its own `cSalesByItem` instance built from `så` (an unclear name, but it is the current row). Sharing one instance would make each `Update` count twice. A test should check four things. A sales order adds the same amount under the same key in both maps. Service orders show up only in `SalesByCatgMap`. Receipts show up only in `SalesByGrpCatgMap`. A filter type that loads no lists returns empty maps without throwing.